When loading the trial balance (TarazAzmayeshi2) data for the preview fails, the user gets an error message, but the report still tries to build from the failed result. The preview should stop cleanly after the error, and the form should be usable again.

In case 0 the preview calls GetTarazAzmayeshi2GridDtos and goes straight on to the saved-layout lookup and report construction. Inside that method, a catch of System.Exception shows the message with XtraMessageBox, then falls out of the catch. From the lines visible, I can't see what the method returns after that. Probably it is a dataset that is empty or half-filled, so the rest of case 0 works on bad data. That can throw again or show a broken report.

I'll make the catch return null so a failure is explicit. The caller checks for null, sets this.Enabled back to true and returns. The form was probably disabled earlier while the report was built, and without this it could stay locked. Throwing the exception again would only show a second error after the message box, so returning null is simpler. Other callers of the method, if any, still need a look to see whether they cope with null. A test should force an exception in the data load and check that the form is enabled again and that no report is built.